The setup resources, operator groups among them, do not handle create, read-by-id and update in one consistent way. Every accessor should answer these operations the same way. An accessor that does not support an operation should return a clear NotImplemented error rather than each type improvising.

This file already draws on the operator group DTO mapper, the data accessor result models and the DTO enums. It does not yet import the WebAPI Controllers namespace. That namespace is where the shared data-controller base now gets its virtual Create, GetById and Update defaults, and where the generic Web API controller base lives. This file is probably the operator group data accessor, and it needs to refer to those base members. Importing the namespace is the least intrusive way to do that. Fully qualifying each reference would clutter every signature. Moving the base types elsewhere would ripple through every other accessor.

At least one other accessor needs the same import, and that file gets it too. Whether any further accessors need it still needs a look. A test should check two things. The operator group accessor's own Create, GetById and Update should keep their behaviour rather than falling back to the NotImplemented default. Any operation it does not override should return a NotImplemented error naming the operation and the type.